The template-file role enumeration is referred to by several different names for the same role across the accounting code (for example the accounts role, the journals role, the general-settings role, VAT, fixed assets, loans and contracts). That makes the role checks hard to read and easy to get wrong, and it blocks tidying the enumeration down to one name per role. Every place that tests or assigns a template role should use the single agreed name for it.

In this block, each tab flag such as faireActualisationComptes, faireActualisationJournal and faireActualisationParametre is true when lienDossierEtalon is null, or when its ListeRoleAssocies contains the matching role. Today the accounts tab tests PlanComptable, the journal tab tests Journal and the settings tab tests ParametreGeneraux. Elsewhere the same roles appear as Plan, nro_COMPTE or CompteDossierEtalon, and as nro_JOURNAL or JournalDossierEtalon. I am settling on one name per role: Comptes, Journaux, ParametresGeneraux, TVA, Analytique, Immos and EmpruntsContrats. Here that means switching the three checks to Comptes, Journaux and ParametresGeneraux. Analytique, TVA and MotCle already match and stay as they are. The null-link fallback and the extra condition on the cash-desk tab are not touched.

I could keep the old names as aliases of the same values, but that would keep the drift I am trying to remove. So I am renaming the uses, which means every other reference has to move in the same step: the journal lookup, the harmonisation checks, the authorisation merge, the cache invalidation and the UI rules. I still need to check whether roles are stored or serialised by name rather than by numeric value, because a rename would break that. A test should pin down three cases: a matching link that carries Comptes, Journaux or ParametresGeneraux enables exactly those tabs, a link missing them disables them, and a null link leaves every tab enabled.